In the map thumbnail renderer's Render method, the locals have generic names: the two projected map corners are called vector and vector2, and the captured image is called texture2D. You have to work out from the WorldToViewportPoint arguments which corner each one is, and the crop rectangle arithmetic mixes them in a way that is easy to misread. Please give these locals descriptive names so the visibility check and the crop can be read and checked at a glance. Behaviour must not change: the same check, the same crop and the same PNG output.

Render projects two opposite map corners into viewport space. The point at (-d, 0, d) is the top-left and the point at (d, 0, -d) is the bottom-right, with d being half the map size. It throws "Camera can't capture whole map" if either corner is behind the camera or outside the unit rectangle. It then renders, builds a pixel Rect, reads pixels from the render texture into a Texture2D and writes a PNG named after the map. The only trouble is readability. With vector and vector2, the Rect origin uses vector.x but vector2.y, and the height is vector.y minus vector2.y. That looks like a typo until you know which corner is which. The existing comment already speaks of the "top-left corner x, bottom-right corner y", so the names should match it.

I'll rename them topLeftViewport and bottomRightViewport. The "Viewport" suffix marks them as viewport-space values, not world positions, which matters because the Rect scales them by the texture size. The output texture becomes thumbnail, since that is what it is. I'm keeping rect as it is; it is used right away and its role is plain. I could add a helper that returns the crop rect, but that would add structure for a single use. A pure rename keeps the work mechanical and easy to review.

Every use has to be updated together: the z checks, the IsInUnitRectangle calls, all four Rect arguments, the Texture2D construction, ReadPixels and EncodeToPNG. Missing one would fail to compile, because the old identifier is gone. The compiler catches it. Nothing outside this method refers to these locals. The same kind of cleanup is happening in TerrainCreator and CanvasNormalizer, but those are separate.

There is no new behaviour to test. A useful check is still to render a known map before and after the change and confirm the PNG matches, which pins down that the crop origin and size are unchanged. A camera setup that cuts off a corner should still hit the exception.